The shared-drive container code is hard to read in a couple of places. The helper that encrypts and decrypts containers is named as if it always used AES, yet it picks whichever cipher byte 7 of the header names. Readers are misled about what a container can hold. The wrong-password message box also passes a bare 0 for its button style, so the intent is unclear. I want the helper's name to describe what it really does, and the message boxes to state plainly that they show a single OK button. Container contents and what users see must not change.

Today `SDAes` takes a cipher byte, a key, an IV, the data, an offset, a direction and a padding mode. It creates the algorithm from `g_SDCiphers[bCipher - '1']` and, as its own summary says, cuts the key and IV to that cipher's sizes. Several places call it. The header is built and opened with the fixed byte '1', using `PaddingMode.None` to wrap and unwrap the 32-byte data key. The container body is written with `header[7]` and PKCS7. The body is read back with `data[7]`, the IV from offset 104 and the `SD_HEADERSIZE` offset. So whenever byte 7 names something other than the first table entry, the name `SDAes` is simply wrong.

I rename it to `SDCipher` and keep the signature and body as they are. Each call site keeps passing the same arguments, so the bytes written and read do not change. I am not splitting it into one helper per cipher, and I am not dropping the cipher byte to hard-code AES. The table lookup driven by byte 7 is the point of the function, and either of those changes would alter behaviour in what is meant to be a naming cleanup. The local inside is still declared as `aes`. That is cosmetic and can wait. The summary comment already talks about "the cipher named by byte 7", so it fits the new name.

The wrong-password branch in the password-change path calls `LSMessageBox(pLSOwner, 0, ...)`. I pass `LS_MB_OK` there instead. The update check in another file gets the same treatment. I expect `LS_MB_OK` to have the value that 0 had, so the dialog should look the same, but I still need to confirm its definition before relying on that. Other bare-0 calls to `LSMessageBox` elsewhere in the project should probably get the same change for consistency. A few doc comments in other files are being tidied at the same time, such as dropping the raw offset from the TGUIProp settings summary. Those need no code changes.

A project-wide search must show no remaining references to `SDAes`, since other files may call it. For tests, I want round trips pinned down. A container created with each supported cipher byte should reopen to the same folder contents. A header built with a password should unwrap to the same data key. An existing container written before the rename should still open. The wrong-password path should still show its message with an OK button and return false.